Cloning a DataLoggingRecordInfo gives back a record whose data list is always empty, even when the source holds byte arrays. The clone should carry its own independent copies of that data, so that copies of logged records don't silently lose their payload.

Right now the clone method builds a fresh DataLoggingRecordInfo, clears its DataList, and then copies only the scalar fields and the string by assignment. Nothing from this._dataList is carried over. The existing comment admits it: DataList has no setter and no entries are copied. So any caller relying on the clone to hold the logged bytes gets an empty list. I can't assign the list because there is no setter, so I have to fill the clone's own list. Adding the same byte[] references would share mutable arrays between the original and the clone. Instead I'll clone each array.

Entries may be null, so I'll keep a null as null rather than calling Clone on it. The Clear call stays, which is harmless. A test should check three things. The clone's DataList has the same count and contents. Each array is a distinct instance, so changing a byte in the clone leaves the source alone. A null entry survives as null.